Several locals in the gameController partial classes have names that say little or are misleading. The pooled block effect is called `hit`. The result-menu prefab and parent names are `menu` and `parent`. The achievement loop variable is `aGSAchievement`. The slots found by the "slot" tag are called `tarotCardSlots` even though the lookup is by tag alone. Readers have to trace each one to learn what it holds. The names should describe their contents, and behaviour must stay exactly as it is: the same prefabs, parents, tweens, achievement thresholds and collider toggling.

In CreateBlockParticleAt, the object spawned from the "blockFx" pool entry is stored in a local named `hit`. That name fits a hit effect, not a block effect, and there is a separate CreatePotionParticleAt next to it. Giving it the name `blockFx` matches the pool key, so the spawn and the later Despawn read as one object's lifetime. The sequence stays as it is: parent to the target, reset the scale, restore full alpha, set localPosition to (0,0,-1), reparent to tableObj, set the sort order to GetNextHighestSortLayer() + 10, PlayFromFrame(1), scale to 1.1, wait 0.3s, fade over 0.3s, wait 0.3s, despawn under scalerObj.

In the result-menu code, `menu` and `parent` hold strings: a Resources path and a GameObject name that is passed to GameObject.Find. The name `parent` is easy to confuse with `transform.parent`, which is assigned on the same line that uses it. Renaming them to `menuPrefab` and `parentName` says what each string is. The mode branches keep their values. "daily" gives dailyResultMenu, "playtest" gives playtestMenu and "custom" gives customResultMenu, all under "Scaler". The default is resultMenu under "Layout". The instance is still renamed to "resultMenu".

In the achievement loop, `aGSAchievement` is just the type name in camel case. `achievement` reads better. I keep every condition exactly as it is, including the inclusive thresholds: gold >= 80, gold >= 100, health >= 13, health <= 3, and the !abilityCardUsed check. A rename must not tighten or loosen any of them by accident.

In the game-over setup, `tarotCardSlots` suggests a filter by card type. In fact FindGameObjectsWithTag("slot") returns every object tagged "slot", and each one's BoxCollider is disabled. `taggedSlots` describes what the call returns and claims nothing more. This only makes sense if every tagged object has a BoxCollider, but that holds today regardless of the name.

The same kind of cleanup also goes into the other gameController partials and into questController. The background instances `gbt`, `gbb` and `gbg` become `bgTop`, `bgBottom` and `cloth`. `first11` becomes `endCards`, because it holds 4 cards from the front of the deck and 7 from the back, not the first 11. A temporary used only to strip a trailing comma is folded into a direct assignment. In questController, the flags `avatar` and `dealer` become `moveAvatarList` and `moveDealerList`, since they choose which strip CoMoveList animates. All of these are locals or private fields. Because the class is partial, I still check that no other partial declares a member or local with a new name that would now clash or shadow, for example `blockFx` or `achievement`. String literals such as the "blockFx" pool key stay as they are, because they are data and not identifiers.

There is no behaviour to test. The check is that the project compiles and that a few manual plays still work: the block effect spawns and fades, each game mode opens its own result menu under the right parent, achievements unlock at the same thresholds, and slot colliders turn off at game over. Any existing tests on these paths should pass unchanged.